Delivery and upgrade countdowns go wrong when the device clock differs from the game's stored clock. For example, after the clock is set back, a freshly started delivery reads about an hour too long. Remaining time should count down against the same clock the deadline was set with.

In CarUpgradeStatus, the setter stamps deliveryDate from DateTimeStore.Now plus the given seconds. The getter measures the remaining time as deliveryDate minus DateTime.Now, clamped at zero and floored. The existing comment already says both clocks have to agree. When the device clock has moved since DateTimeStore last read it, they don't agree, and a countdown is off by the whole offset. PlayerCar's delivery seconds have the same mismatch, since they compare DateTime.Now to deliveryDate. The fix is to read DateTimeStore.Now on both sides. I'm choosing that over stamping with DateTime.Now because DateTimeStore is probably there so that timers resist changes to the device clock. The clamping and flooring stay, so a passed deadline still reads 0 and 2.7 seconds reads 2. The comment should now say both sides use one clock.

The dealer test should put the stored clock an hour ahead of the device time through PlayerPrefs and re-init DateTimeStore. It should then check that a bought car's DeliverySeconds sits within one second below its deliveryTime, and that setting a 600-second Turbo upgrade reads between 599 and 600. The test should run in an isolated game so the faked prefs don't leak into other tests. Other callers of DateTime.Now near these timers still need a look.